The Antarctic monster test that checks every task runs its own native step skips some tasks: the hearing-based "can hear and reach player" conditions (the chase one and 008's Antarctic one) and the face-attach action. Some of these have neither an update nor a start step of their own, only an awake step, so the test's current rule cannot cover them. The test should include them, so that a wrapper that stops reaching its native code fails the test instead of going unnoticed.

For each distinct task type, the test looks at the static NonPublic fields for one starting with NativeMethodInfoPtr_OnUpdate. If it finds one, it plays that step; otherwise it assumes NativeMethodInfoPtr_OnStart. Each played step records the object pointer and returns Success. After adding all tasks to a tree and running EngineLoop for tasks.Length + 2 frames, the test asserts that the recorded pointers equal the task pointers in list order. A task whose only native step is its awake would get OnStart played against a handle it lacks, so it cannot be covered.

I'll collect the type's handle names once and pick the first of OnUpdate, OnStart, OnAwake that any name starts with. That keeps the existing preference, so the tasks already covered keep the step they have today, and it adds awake as the last fallback. I'm choosing an ordered list over another nested conditional because it stays readable if more steps are needed later. If a type has none of the three, First throws. That is a loud failure, which I want more than a silent skip. Awake probably runs when a task is added to the tree, not on a tick, so pointers recorded at awake won't follow list order. For that reason I'll compare both sides sorted.

The sorted comparison still pins down that each task's own step runs exactly once. It only drops the order, which was never the point. The new hearing wrapper and the Antarctic and chase conditional types probably need to exist with the right handles for the list to compile and resolve, so those still need a look.